When a floor's room bundle fails to download, the app asks whether to try again. Choosing OK does not recover: the floor detail never opens even when the file is now available on the server. A failed download should be discarded so that OK fetches the bundle afresh and the floor detail (the third layer) then opens as it would have. This is wanted for both remote and non-remote start modes, and a test should cover it.

In the room loading UI, when room.assetBundle.error is non-empty, remote mode sets redownload and retries at once with no prompt. Otherwise the user gets a dialog asking whether to try again. The failed asset bundle object stays attached to the room, so I suspect OK reuses the errored bundle and never really downloads again, leaving the floor stuck. My fix is to call room.assetBundle.Unload() as soon as the error is seen, before the remote-mode branch, so either path starts from a clean state. That is simpler than adding separate reset handling in the dialog-return path and the remote retry. I also update the comment, which until now only spoke about remote mode. Remote mode can still retry without end, and I leave that behaviour alone.

The test should reproduce the failure for real. It copies DataServer.SampleRoot into a temp root, removes 1001/bundles/RoomA, and clears the cached RoomA so a download is forced. It then opens room type, selects the first list entry, and double-taps the "1#" box in room group "A". It waits for unityDisplayDialog, restores the bundle bytes, and sends DisplayDialogReturn 2 as OK. Finally it asserts that loading finishes and currentLayer reaches NUI.Layer.Third. Restoring the file only after the dialog appears makes sure the first attempt really fails.